The SAT module's UTF-8 conversion helper uses garbled, unclear local variable names such as strinUtf16, utf8Striruf and myString2. This makes an encoding-sensitive routine hard to read and review. Rename them to descriptive names, keeping its behaviour exactly as it is.

ConverterToUTF8 gets the UTF-16 bytes of the input with Encoding.Unicode, converts them to UTF-8 with Encoding.Convert, and then reads those bytes back through Encoding.Default. Because that is the ANSI code page, each UTF-8 byte becomes one char, so ANSI marshaling later yields the original UTF-8 bytes. The comment already explains this trick. The locals do not: strinUtf16 and utf8Striruf are misspelled, and the meaning of the names is unclear. myString2 says nothing about what it holds.

I am renaming them to bytesUtf16, bytesUtf8 and dadosConvertidos, which match the Portuguese parameter name dados. I am not touching the encoding calls or the order of the steps, because the whole point of the routine is that exact byte round trip. This is the same kind of cleanup as the item-to-ws renames elsewhere. A test should confirm that an accented string still produces the same output as before.